The discrete node wrapper is full of getters that copy a value into a throwaway local only to return it on the next line: `Node.Kind kind = ...; return kind;`, `float finding = enteredFinding; return finding;`, and so on. The extra names add nothing. Sometimes they differ only slightly from the variable they copy, which makes the methods harder to scan. Readers have to check whether the copy does anything. I want these getters to return their values directly, with exactly the same behaviour: the same native calls, the same negative-value checks and the same conversions, in the same order.

Most accessors in this class follow one of two shapes. Either they call into `NativeBridge` and store the result, or they compute it through `ExceptionIxsazo.CheckString`, `CheckBoolean` or `IntegerConverter.prune`. Then they copy that result into a second local with a near-synonym name and return the copy. Examples are `propagatedFinding` into `finding`, `stateBelief` into `belief`, `computedEntropy` into `entropy`, and `predicted` into `predictedBelief`. In a few cases there is only one local, holding the result of a wrapping call, which is then returned. The copies have no side effects, so they are pure noise. They make a reader double-check that nothing happens between the assignment and the return.

The fix is to return the expression directly. Where a local does real work, I keep it. `count`, `sampled`, `stateIndex`, `caseValue` and the other first-stage locals hold native results that must pass `ExceptionIxsazo.ThrowIfUnderZero` before anything else happens. Folding those into a single expression would either lose the check or force it inline in an awkward way. So only the second, redundant copy goes away. For the methods that store a wrapped call (`GetStateLabel`, `CaseIsSet`), the whole call becomes the return expression. For constants, such as `GetKind` returning `Node.Kind.H_KIND_DISCRETE`, the literal is returned as is.

The ordering matters most where the result is cast to `ulong`. `GetNumberOfStates`, the sampled-state getter and the case-state getter check the signed value for being below zero first. Only after that do they cast and pass through `IntegerConverter.prune`. The comments explain that the cast must come after the sign check so that -1 can never become a huge state index. Returning `IntegerConverter.prune((ulong)count)` directly keeps that ordering, because the check is still a separate statement before the return. I have to make sure I don't move any `ThrowIfUnderZero` call, and I keep the existing comments next to the code they describe.

Types should come out identical. Each dropped local was declared with the method's return type (`float`, `double`, `ulong`, `long`, `string`, `bool`, `Node.Kind`). Returning the expression therefore goes through the same conversion to the return type that the assignment did. Nothing here involves `out` parameters, `finally` blocks or a local that is read twice, so nothing else depends on the locals being named.

The same idiom sits in the sibling classes: the base node's `GetName`, `IsAlive`, the evidence-state getters and `GetChildren`; the chance, decision and function nodes' `GetCategory` and table or parent-list getters; and the boolean expression's `GetBoolean` and `GetOperator`. I'll clean those up in the same pass so the style stays consistent across the wrapper. The null-pointer helper in the base node has the same shape around a conditional expression, and it simplifies in the same way.

No behaviour should change, so existing tests are the main guard. If coverage is thin, I'd want tests that pin down the key points. A negative native result from `GetNodeSize`, from the sampling call or from the case lookup must still raise the exception and never produce a large unsigned value. `GetStateIndex` with an unknown label must still throw. `GetKind` must still report `H_KIND_DISCRETE`. The boolean and string getters must still surface native errors through `CheckBoolean` and `CheckString`.